The shared message form exposes its text label as a property named `MessageBox`. That reads like the WinForms `MessageBox` class and is easy to confuse with it. The property should get a name that says it is a label. The meeting-removal dialog and every other caller must keep working the same way.

The message form wraps `lblMessage` in a public property called `MessageBox`, typed as a `Label`. In the meeting-removal interaction, the Click handler sets its text to the waiting message. The setup code also sets it to the confirmation text right after `Reset()` and before adding the button. Anyone reading `state.MessageForm.MessageBox.Text` could think it refers to `System.Windows.Forms.MessageBox`. Inside the form itself, the bare `MessageBox` identifier shadows that class. I'm renaming the property to `MessageLabel` instead of just adding a second alias, because an alias would leave the confusing name in place.

The rename is purely mechanical. Inside the form, the font setup, `Reset()` and `ShowMessage` all have to use the new name. Every caller across the project, including these two assignments, has to be updated too, and I still need to search for any other users. I'm doing other naming cleanups in the same pass. Behaviour doesn't change: reset still clears the text and buttons before the confirmation is set. A compile is the main check. A small test could confirm that `ShowMessage` puts the given text on the label.